The test helpers can only run a Procedure through its performer with progress windows closed automatically. Tests cannot press Apply in the project settings window that way. Without it, creating a new project from the GUI panels stays untested end to end. That path needs coverage too.

Today Perform(Procedure) registers an autoClose delegate on ControllableFormManager.Instance.FormRegister. The delegate handles forms that are FrmPerformBase. It then calls PerformFactory.GetPerformer(procedure).Perform() inside a try, and the finally block probably unregisters it. A test that fills in FrmPrjSettings and calls HandleApply directly would start the same performer windows. Those windows would not be closed, so the test would hang or block. I want the auto-close setup in one place and don't want to copy it. So I'll move the registration and try/finally into a private WithAutoClose(Func<bool>) helper. Perform then passes its performer call through that helper. A new Apply(FrmPrjSettings) passes form.HandleApply(), wrapped to return true because HandleApply returns nothing.

The new test needs to pin down the GUI create path. It starts with OpMode Create, loads the defaults, and sets the general, folder, SIP, input-file and start-menu panels. After Apply, it checks that the .dpa file and Config/ECUC/<name>.ecuc.arxml both exist. On failure it should print the logger messages so a failed apply is easy to diagnose.